On the main panorama screen, the tile labelled "Inventario Ubicación" is held in a field named for stock consolidado, and the tile labelled "Stock Consolidado" is held in a field named for inventario. Their click handlers are crossed the same way. Users see nothing wrong, but anyone reading or editing the form code ends up in the wrong place. The tile names and handler names should match what each tile shows. Text, colours, layout and click behaviour must stay exactly as they are now.

Right now the names on this form are crossed. The field tileStockConsolidado is built with the text "<html>Inventario<br>Ubicación", the green back colour (90, 129, 0) and Row 1. Its Click goes to tileStockConsolidado_Click, and that method's body starts by checking Models.Configuration.EsAdministrador. The field tileInventario is the orange tile (255, 63, 10) at Column 1, Row 1, with the text "<HTML>Stock<br>Consolidado". Its Click goes to tileInventario_Click, which builds a RadTileElement titled "Stock Consolidado". So the behaviour is consistent, but every name points at the other tile. Anyone who searches for "inventario" to change the location-inventory screen lands on the stock-consolidado code, and the reverse.

The cleanest fix is to swap the names and leave every property value where it belongs. The green "Inventario Ubicación" tile becomes tileInventario and the orange "Stock Consolidado" tile becomes tileStockConsolidado. The method that opens the "Stock Consolidado" view becomes tileStockConsolidado_Click, and the EsAdministrador-guarded method becomes tileInventario_Click. I could instead swap the Text, colour, Column and handler wiring between the two existing fields. That would be the same edit written from the other side, and it is easier to get wrong, so I would rather think of it purely as a rename of identifiers.

The rename touches several places that must stay in step. The field declarations get swapped, and I keep tileInventario ahead of tileStockConsolidado so the order follows the tiles. The same goes for the construction lines in InitializeComponent, and for the order inside tileGroupElement1.Items.AddRange. That order matters: today the green tile is added right after tileOperaciones and the orange one after it. After the rename the first of the two must still be the green "Inventario Ubicación" tile, so Row/Column placement and tab order do not move. Each property block has to keep its own values: the Column = 1 setting goes with the orange tile, and neither tile gets the other's colour or text.

The images need care. Each block loads its image through resources.GetObject with a key built from the field name, "tileStockConsolidado.Image" or "tileInventario.Image". Once the names swap, each tile reads the image that belonged to the other tile, unless the resource file's entries are renamed to match. I need to check the form's resource file and swap the two image entries there too. Otherwise the icons will quietly trade places, even though the text and colours are right.

I should also look for any other references to these two fields or handlers elsewhere in the class or project. Examples would be code that hides tiles by role, enables them, or looks them up by Name. The Name property strings change along with the fields. Anything that finds a tile by the string "tileInventario" or "tileStockConsolidado" would now get the other tile, so that needs a look. The designer file and the partial class should both still compile, with each Click += pointing at a method that exists.

There is not much to unit-test in a WinForms designer, so the check is mostly a manual run. The green tile in row 1 must still read "Inventario Ubicación", show its original icon, and still apply the administrator check when clicked. The orange tile at column 1 must still read "Stock Consolidado", show its original icon, and open the "Stock Consolidado" user control. If there is any UI-level test, it should assert that each field's Text matches its name and that clicking each tile runs the expected screen.